The register enums for bit colours and bit states carry many alias names for the same few values. This form's code uses ONE, ZERO, UNDEFINED, REGBIT, REGREADONLY, REGWRCTRL and REGSYNC, while other forms use bit_high, OK, PENDING_WRITE, HOVER, NORMAL and more. Some aliases are misleading: PENDING_WRITE actually means Inactive, and REGREADONLY is only a hover highlight. I want each colour and state to have exactly one name, used everywhere, with the aliases removed. Behaviour must not change. The goal is simply for the code to say what it means.

In this form, every state and colour reference goes through old alias members of the Registers enums. The high-impedance handler tests `GetBitState(1, 1)` against ZERO or ONE before writing the opposite value. The MouseEnter and MouseLeave handlers switch bits between REGREADONLY and REGBIT. The register-grid toggle colours a bit REGWRCTRL or REGSYNC depending on whether the shadow XOR the current value has that bit set. The update dispatcher compares bits against ONE to drive check boxes and labels, and against UNDEFINED to raise the combo-box error icons. Each alias maps to a canonical member. ONE is Active, ZERO is Inactive, UNDEFINED is Unknown, REGREADONLY is HighLight, REGBIT is NoHighLight, REGWRCTRL is NoSync and REGSYNC is Synced.

The problem is the alias list itself. BitStates has five names for Active and five for Inactive. BitColor has several names for HighLight and several for NoHighLight. Some names suggest the wrong thing. PENDING_WRITE reads like "needs sending", but it is just Inactive. REGREADONLY sounds like an access attribute, but it is only the hover colour. OK and BitSet hide that they simply mean "the bit is high." Anyone reading one form cannot easily see that it does the same thing as another form written with different names.

I could keep the aliases and mark them obsolete. But that leaves the misleading names reachable, and warnings are easy to ignore. Because every alias is an exact equal of a canonical member, removing them from the enum and renaming every use to the canonical name changes nothing at runtime. Every comparison and assignment resolves to the same numeric value as before. Removing the aliases also makes the compiler find every remaining use, so none can slip through.

A few details need care. Comments that name the old members need the same rename, or they will point at names that no longer exist. That applies to the note that the voltage field bits are marked UNDEFINED, and to the note about the error icon for UNDEFINED bits. The toggle handler's shadow XOR logic stays as it is; only its colour names change, to NoSync and Synced. The `ic != 56` guard on the boost-charger highlight and the `ic == 53` branches are untouched. The alias enabled_color maps to Default. I need to search the project for uses of it and of the other aliases that this form does not use, such as NoSyncHighlight, high_light, Selected, zero and BitSet. Removing them could break code elsewhere.

Other forms need the same treatment. The STAT pin and charger-reset code uses PENDING_WRITE, OK, HOVER and NORMAL. The test-mode and digital-test check-box code uses bit_high and bit_low. Those become Inactive, Active, HighLight and NoHighLight. The remaining forms in the project probably need a look too, and a full build is the final check.

For tests, the main guarantee is that the project compiles with the aliases gone. Beyond that, a test can fix the underlying values of Unknown, NoCare, Active and Inactive, and of the BitColor members. That catches a later reordering that would silently change stored or compared values. A behavioural test can toggle a bit through the register-grid handler. It should check that the bit flips between Active and Inactive, and that it is coloured NoSync when it differs from the shadow and Synced when it matches. It can also set a voltage combo box's SelectedIndex below zero and confirm that bits 2 to 7 of register 2 read back as Unknown.